In the debug panel's Spawn, Saves and Blender lists, the entries cannot all be reached with the arrow keys, so keyboard or gamepad users can only pick some of them. Every spawnable boss, save slot and weather state should be reachable with the arrows and taken with Return.

DebugContent builds each panel as a column going up from its first button, so the up arrow walks through it. For the spawn, saves and blender panels, though, it only builds one button each ("Spawn", "Save", "Blender State"), which DebugTools probably uses as a prototype and copies into the real entries at runtime. The copies probably land on the prototype's spot or wherever the copy leaves them, not in a proper column, so the navigation cannot step from one to the next. I could teach DebugTools to place each copy the way Column does. A VerticalLayoutGroup on each of the three panels, with spacing Row, is simpler: it keeps whatever copies appear in order without touching DebugTools. These lists then run downward rather than upward, so I will note that exception in the class summary.

One thing to check: the layout group now owns the children's positions and overrides what Column set for the prototype, so I need to confirm that the prototype is hidden or harmless. A test should open the tools, go left to the panel buttons and up to each list, press Down to reach a later entry, and press Return. Then it should check the result of each: an Ogre boss spawned, the "Autumn Clear Day" weather set, and the SLOT2 save file written.